The application's main window class is still called UserControl2. That is a leftover designer default, and it is misleading, because the class is a Form and not a user control. Every dialog that takes the main window as its owner, along with the test helpers that create and drive it, has to refer to this meaningless name. Rename the main window to something that says what it is, so that constructors, static helpers and tests read clearly. Behaviour must stay exactly the same: the same dialogs, data bindings and results.

Today the main window is the partial class UserControl2, which derives from Form and is split across several partial files. The designer part passes typeof(UserControl2) to its ComponentResourceManager. In this file, ProductForm takes a UserControl2 owner in its constructor and calls the static helper UserControl2.CurrentRow in several places: with owner.productSource to read the current product id when copying a product, when adding properties to the propertysets table, and when adding a value to productpropvalues, and with owner.productPropetySetSource to read the current property link id. None of this logic is wrong. The name is the only problem.

I'm renaming the class to MainForm. A type alias or a thin subclass would leave the old name in place and add confusion, so I'm not doing that. In this file the change is purely mechanical: the constructor parameter type and each static CurrentRow call get the new name. The surrounding logic stays untouched, including the Select(...)[0] lookup that throws when a product has no propertyid 0 value. Renaming and behaviour changes shouldn't mix.

Every partial declaration of the class has to be renamed together, or the compiler sees two types. That covers the designer file with its typeof argument, plus the partials holding FillPropertyTypeDenominations, Xport and the default database initialisation. The parallel ProductForm and PropertiesForm in the ProductCatalog00Rel namespace used the fully qualified PCClass.UserControl2. They will switch to MainForm and need a using PCClass directive. PropertiesForm in PCClass also takes the owner type. The test helpers (Fill, MainWindow, Edit, Products, Property, Define) take or create the window and must follow. The designer's .resx resource is keyed on the type name, so it probably has to be renamed alongside the class, or the icon and resources fail to load at run time. That still needs a look, as do any Program.Main entry point and project file entries.

For tests, the existing UI tests are the right pin. MainWindow() must construct and show a MainForm. The product editor and property definition flows must still add products, copy them and attach properties and values to the current product. A successful build plus an unchanged test run is the main evidence that the rename is complete.